The shell tests that start the whole program through My.Application.Run interfere with other tests when run under Mono. After one of these runs, a later run does not show the splash, and it inherits the disposed main window that the earlier run left behind. Because of this, the exit and error-dialog tests fail depending on the order in which test classes run. The suite should pass reliably whatever the order.

Today the exit-from-tray tests and the error-in-handler test all live in one class, ShellTests. Each test uses the private RunProgram helper, which logs in, starts the program as My.Application does, and hands the main window to an action. Under Mono, a My.Application.Run leaves state behind for any later run: the splash does not show again, and the run's disposed main window is still there. The error test makes this worse by disposing the main window directly after it clicks Ignore. That leaves a disposed form that the next My.Application.Run runs into. I can't make the runs independent from the test side, so I'll control the order instead. I'll rename the class WindowExitTests so that it sorts after the other test classes. I'll also move the error test into its own class, WindowsErrorTests, which sorts after WindowExitTests.

RunProgram needs to become Friend so the second class can call it. In the error test, I'll stop disposing the main window. Instead, once the error dialog is dismissed, I'll close the program by clicking RunAtStartupToolStripMenuItem through BeginInvoke. This probably follows the intended path, but I still need to check that this menu item really ends the run as the test expects. The error test should still check that the exception text reaches frmExceptionMsg and that ErrorEvent_Log is written. The exit tests should still check that the program stops after Exit. I'll add comments explaining why these classes are named this way.